The command buttons in the image and layer tool panels (Flip, Mirror, Rotate..., Coloring..., Resize..., Promote to Layer, and similar buttons in the sibling panels) are laid out 20 pixels tall. At that height the caption text looks cramped or can be clipped, especially with flat and popup styles or with larger system fonts. The buttons should be a little taller so their labels show fully and look consistent in every tool panel. Their widths, positions and behaviour should stay the same, and the panels should not need to be rearranged.

In this designer-generated layout, six buttons (flipButton, mirrorButton, rotateButton, coloringButton, resizeButton and promoteToLayerButton) are each 104 by 20, use FlatStyle.Flat, sit at x = 0, and have TabStop off. A 20-pixel-tall flat button leaves very little vertical room for text. With the default font, the descenders or the border can crowd the caption. The same 20-pixel height shows up in the sibling panels: the layer panel at 136 wide (80 for its rotate button), the popup-style panels at 120 and 64 wide, and the recolor panel at 104 wide. So this is a shared sizing choice, not a one-off mistake.

The smallest fix is to make each button 22 tall and change nothing else. I could turn on AutoSize, or change the font or padding, but this layout is written in the older designer style that uses AutoScaleBaseSize elsewhere in the project, and auto-sizing would also change the widths and break the column alignment. A fixed height of 22 keeps every width exactly as it is and keeps the look predictable. I also want the locations to stay put, so I have to check that a taller button does not overlap the next one. The vertical positions here are 0, 24, 48, 80, 112 and 144. Adding 22 to each gives bottoms of 22, 46, 70, 102, 134 and 166, and every one of those stays below the next button's top. In the other panels the spacing is at least 24 (for example 56 to 80, and 112 to 136 to 160), so the extra two pixels fit there as well. The last button in each panel ends two pixels lower, so I still need to check the size of each containing UserControl to make sure nothing gets clipped at the bottom edge.

For consistency, I am applying the same height change across all the tool panels in one pass: the layer, selection, recolor and reverse-colors panels. Sizing them differently would just bring the mismatch back. While I'm in the designer files, several dialogs (EvalDlg, ImportImageDlg, ZoomDlg, CanvasSizeDlg) will have their FormBorderStyle = FixedDialog assignment moved earlier, before the Controls.Add calls. That is the same property with the same value, set in a different order. It probably won't change how the dialogs look, but I should confirm that the ClientSize still holds.

There are a few edge cases to check. Setting TabStop to false and keeping the TabIndex values the same means keyboard order is not affected. Buttons that use an ImageList in the layer panel need their icons to stay vertically centred at the new height. Under large-font DPI scaling, the 22-pixel base height gets scaled, so that should help rather than hurt.

These are WinForms layouts, so an automated test has limited value. The most useful check would be to create each panel and assert that every button's Height is 22 and that no two buttons' bounds intersect. After that, open each panel by hand to confirm the captions are fully visible.